Users of the ePad interop library can't receive pen data from the pad in .NET. The FirePadData event can't be subscribed to through the coclass, so signature strokes never reach managed code. Handlers should get each pen sample while the connection is open, and a handler should stop receiving samples once it is removed.

The coclass wrapper in this file exposes the _DEpadInk methods such as connGetBacklightIntensity as InternalCall externs, but it declares no event. So the pad's outgoing FirePadData notifications have no managed surface on the class. The other side now has an EpadInk interface that combines _DEpadInk with _DEpadInkEvents_Event. It also has a ComEventInterface-backed event provider that advises a sink helper per handler through IConnectionPoint and unadvises on remove. The class therefore needs a matching FirePadData event, declared as a virtual extern InternalCall like its methods, so the runtime routes add and remove to that provider. A hand-written add/remove body in the class would bypass the COM event plumbing.

Edge cases: removing a delegate that was never added must do nothing, because the provider's Find returns null. Each subscribed handler has to get every sample. Tests should check that two handlers both receive sequence-numbered samples, that a removed handler stops receiving them, that a removal nobody registered is harmless, and that nothing arrives after CloseConnection.